The code that registers a ball and its pool with Addressables and adds them to a mode is copied in several places. Golf and the pool-table modes each have their own rainbow pool builder, the team goal modes have a generic pool builder, and the explode kit has one with a build callback. The copies already differ in where the pool object lives and which options they set. One shared registration path is wanted for all mode setups, so that new modes stop forking it and the existing modes behave the same way.

Today the base ModeSetup.AddBallPool registers only a plain BallPool with a weight and a preset. Anything more is done by a copy elsewhere. Golf's private AddRainbowPool builds the ball, adds a BallOwner, and creates a RainbowBallPool GameObject parented to the ball's parent. PoolTable.AddRainbowPool does the same, except it parents the pool under its own inactive, DontDestroyOnLoad "PoolTablePrefabs" root. TeamGoalMode.AddPool<T> has its own "ModePools" root and sets speedStateOnSpawn to Regular. ExplodeKit.AddBallPool takes a build callback and a speed state. Each copy also repeats the Addressables registration and the appends to ballPools and ballAvailable. The reason they exist at all is that the base helper is not generic and has no hooks.

I plan to make the base helper generic over the pool type. It will take a build callback, a random flag and speedStateOnSpawn, and create the pool through a generic Prefabs.BallPool<T> so the pool sits wherever that helper puts it. On top of it I add a plain overload and a protected AddRainbowPool. Golf's copy then goes away. PoolTable and ExplodeKit lose theirs, and TeamGoalMode.AddPool becomes a thin wrapper that passes Regular. The callers of ExplodeKit and PoolTable still need a look, because they probably have to be ModeSetup subclasses to reach the protected helpers. ExplodeKit's version returned the ball and the new one returns nothing, so any caller that used that return value has to change. speedStateOnSpawn defaults to default(SpeedState), which I am taking to be Neutral. A test should pin down that a rainbow pool's ball carries a BallOwner, that a pool built with random false is not randomly spawned, and that each mode's ballPools and ballAvailable gain exactly the expected entries.